Several window handlers in this file, and in sibling windows, keep a local variable only to call one method on it right away. The same clutter shows up as redundant casts and conversions elsewhere. Tidy these spots so the code reads more directly, with no change in behaviour.

In BtnReturn_Click I create a MainWindow into a local named mw, call Show on it, then close the current window. The purchase-history handler does the same thing: it builds a HistoriqueAchatsWindow with Owner set to this, stores it in a local typed as System.Windows.Window, and calls ShowDialog. Neither local is used again. Chaining the call straight onto the constructor expression says the same thing with less noise. The object initializer setting Owner still applies before ShowDialog runs, so the dialog stays owned by this window. The order is unchanged. ModuleAutorise still guards the dialog, and Close still comes after Show.

I am applying the same cleanup across the other windows: inline dialog creation, drop the needless Brush casts and the ToString and Convert calls, and fix a local's casing. All of it is cosmetic. A check only needs to confirm that each button still opens its window, that modality is kept, and that the owner is set where it was set before.